Calling Connect again on a live network connection while the old socket still has a half-received frame corrupts the new session. The leftover bytes get parsed as if they opened the new stream. The old socket's pending receive can also tear down the fresh connection. Reconnecting should start from a clean stream and stay connected.

Connect calls Disconnect when already connected and then swaps in the new socket. It leaves the read and write indices of the receive buffer alone, so a partial frame from the old stream stays ahead of whatever the new server sends. The receive args also have no link to the socket they were issued on. When the old socket's outstanding receive completes, OnReceive checks only the current _socket. That completion probably fails or comes back empty, so it falls into the else branch and calls Disconnect("Connection Lost") on the new connection. My fix is to reset both indices in Connect and tag each receive with its socket through UserToken. In OnReceive I compare that tag with _socket: a stale completion neither reads nor disconnects, and it only disposes its args. Tagging is cheaper than trying to cancel the old receive.

The test sends the first five bytes of a frame, lets them arrive, and then connects to a second server. It checks that the next full frame parses into the right player. After a pause for the old receive to finish, it calls OnUpdate and asserts Connected is still true.